Several UI tests each repeat the same steps to open a form: run an action on the forms thread, then pick the most recently opened form of a given type out of the application's open forms. This copy-paste is noisy and easy to get subtly wrong. The tests should get the opened form in one clear step that reads the same everywhere.

Today the bar test declares a frmRSS2 variable as Nothing. Inside the UI.Run block it calls the hidden OnClick on bar.Label1 and assigns the last frmRSS2 from Application.OpenForms, then goes on to assert. OpenDirectory and OpenSources do the same thing for frmRSS4 and frmRSS3, each through its own menu PerformClick. I'll add a generic UI.Opened(Of T As Form) helper that runs the action via Run, captures OpenForms.OfType(Of T).Last() on that same thread, and returns the form. A per-form helper would just move the duplication somewhere else.

The lookup has to stay inside Run, on the forms thread, right after the action, so it still sees the form the action just opened. In the bar test the assertions then run in a second UI.Run call instead of the same one. That looks fine, because the viewer reference is already captured, but it's worth checking. If no form of type T is open, Last() still throws, just as it does now. The existing tests should keep passing unchanged.